The data access class only talks to MySQL. Every connection, command, adapter and command builder is a MySQL type, and the connection string always comes from the configuration file by data source name. Some callers need to open an Access-style file with a connection string of the form Provider=Microsoft.Jet.OLEDB.4.0;Data source=path. The Jet engine is not available here, so that file has to be opened through SQLite instead. Callers also need paged fills, a delete that can be limited by a related table, and a way to write back a set of rows. Writing back a table with no primary key should still allow inserts and not fail.

Right now `DB` holds only `_DataSource`. It looks up the connection string in `ConfigurationManager.ConnectionStrings` and falls back to `DefaultDataSource` when the name is missing. `getConnection`, `getCommand`, both `Fill` overloads, `FillSchema` and `Update` all build `MySqlConnection`, `MySqlCommand`, `MySqlDataAdapter` and `MySqlCommandBuilder` directly, and they downcast the incoming `IDbCommand` and transaction to MySQL types. Nothing can be pointed at another engine without touching every method. The casts would also throw as soon as a non-MySQL command reached them.

Instead of branching on the provider in each method, I'll route all object creation through one `DbProviderFactory`. `MySqlConnectorFactory.Instance` covers the normal case. For "oleDb" I'll load `Mono.Data.Sqlite.SqliteFactory` by reflection from its assembly-qualified name and read its static `Instance` field. That keeps a compile-time reference to the SQLite assembly out of the project, and it only fails, with `Type.GetType(..., true)` throwing, when an oleDb source is actually used. The factory is created lazily and the field is marked `[NonSerialized]`, which is why I don't create it in the constructor. `Adapter` wraps the factory's data adapter and casts the command to `DbCommand`, which works for both providers.

A new constructor takes a provider and a connection string. For "oleDb", compared case-insensitively, I pull out the text after "data source=", which I also find case-insensitively through `ToLower().IndexOf`, and cut it at the next ';'. Backslashes become `Path.DirectorySeparatorChar` so a Windows-style path still resolves, and the result is rewritten as "Data Source=file" for SQLite. One edge case: if "data source=" is missing, `IndexOf` returns -1 and the substring silently starts at the wrong offset. That probably needs a look, or at least a test with a malformed string. `DbConnectString` returns `_ConnectString` when it is set and otherwise keeps the configuration lookup. The existing `DB()` and name-based construction leave `_ConnectString` null, so they behave as before.

`Update` gets split into a private `UpdateAdapter`. It builds the select through `getCommand`, sets its connection and transaction, attaches a factory command builder, and returns the adapter. Both the existing table overload and a new `DataRow[]` overload use it. The rows overload writes back to `rows[0].Table.TableName` with no transaction and returns 0 for an empty array. A table without a primary key makes the builder throw `InvalidOperationException` for the update and delete commands. I'll catch that so inserts still go through, and only assign the transaction to commands that are non-null.

I also need a paged `Fill` that passes a start record and count to `DbDataAdapter.Fill`. `DeleteStatment` produces the multi-table form "delete t from t, r where (relation) and where". I'm not certain SQLite accepts that syntax, so the oleDb path should be checked with a related table. The plain form is used when no related table is given.

Tests should cover these points. An oleDb connection string with mixed-case "Data Source" and backslashes produces the expected SQLite connection string. Default construction still reads from configuration and yields MySQL objects. An `Update` on a keyless table inserts new rows without throwing. The paged `Fill` returns at most the requested count starting at the given offset. The rows overload returns 0 for an empty array.